Archiving the event log a second time on the same day fails. The archive file is named only by the date, so the earlier archive is already there and the move is rejected. Every archive on a given day should succeed and keep its own file, without overwriting earlier ones.

Right now the archiving code builds the archive path from archivePath, the prefix "EventLog_", and dateStr from Units.GetDateStr with Units.dateFormat. Then it calls File.Move(logPathName, archiveFileName). File.Move throws when the target already exists. So after the first archive of the day, every later attempt that day collides with the same name and fails. I don't want to delete or overwrite the older archive, because that loses history. Probing for a free name with a counter loop would also work, but adding the time of day fixes the naming itself and keeps the files sorting in order.

I'll append the hours, minutes and seconds of DateTime.Now to the date string in an HHmmss form, ahead of the ".txt" extension. One edge case remains: two archives within the same second would still collide. That is probably rare, and the move already sits inside a try, so that failure is caught there. I still need to check whether anything else looks up archives by the old date-only name. A test should archive twice on one date and expect two distinct files, with neither move throwing.